When an installed printer is renamed, its mapping gets the new name, but the printer list in the GUI keeps showing the old name. The list should show the renamed printer right away, so that users are not looking at stale printer names.

Right now RenamePrinterAsyncCommand finds the mapping for the old printer and sets pm.PrinterName to newPrinterName, changing the same object in place. The settings do hold the new name afterwards. The lists that show printers probably track changes to the collection, not to properties inside its items, so nothing prompts them to redraw and the old name stays on screen.

Rather than teaching PrinterMapping or the views to raise property change notices, I'll swap the item itself. I'll find the mapping's index in _printerMappingProvider.Settings and assign a new PrinterMapping(newPrinterName, pm.ProfileGuid) at that index. The collection then reports a replace, and the position stays the same. The existing guard for an empty name or a missing mapping stays in place. I'll also update the class summary to match. The test should capture the shown mapping before the rename and check afterwards that the name is the new one and that the item is not the same object.